A signed-in user has no way to hand the server their contact list, for example the address book of their device, so that those people become their chat contacts. The server should accept such a list for the user the token belongs to. Each listed contact the user is not yet related to becomes a new contact under the name given in the list. Relations the user already has keep their names and states. The user's own contact is never added. The call must report failure when the token belongs to no one, so that clients can tell a rejected call from an accepted one.

RegistrationManager today resolves users by token and handles registration, but it cannot touch a user's chat relations at all. The interface IRegistrationManager needs a method that takes the incoming list and the token, and the manager needs IChatUserRelationsRepository injected through its constructor. The DI registration probably picks this up on its own, but any place that constructs the manager by hand needs a look. I am putting it here because the token-to-user lookup through _userManager.GetByToken and _userRepository already live in this class.

The rule is additive only. I read the owner's existing relations, collect their ContactIds into a set, and keep the list entries that pass four checks: the entry is not null, its Id is positive, it is not already stored, and it is not the user's own ContactId. I take distinct ids, so duplicates in the list collapse to the first entry's name. I could upsert every entry instead, but that would overwrite names and states such as Invited that the user or other flows have set, so I leave existing rows untouched. For contacts that belong to a registered user, I resolve them through GetByContactId and fill in UserId; otherwise UserId stays null. New rows are Enable and in the Imported state, and SearchContactsService can later filter on that state. A null request, a null list or an unknown token returns false; an empty or fully known list still returns true.

A test should cover several points. Posting a list creates Imported relations carrying the given names and a UserId where one exists. A second post with a different name for a known contact leaves that relation unchanged. The user's own contact, non-positive ids and null entries are skipped. Duplicate ids yield a single row. A bad token returns false.